The service layer opens its Entity Framework contexts through several different helpers. The employee service uses `CurrentContext.Create()`, the group service uses `DataAccessUtility.CreateContext()`, and the self/param-file service uses `cDalnoroEntities.GetDalnoroEntities()` and `cSelfEntities.GetSelfEntities()`. Because of this, you cannot tell from a method alone where its context comes from or whether it is really fresh, even though the comments say each call owns its context.

I want every operation in the employee service to open its own `DalnoroEntities` directly, the same way the other services will. Behaviour per call should stay as it is today, and context lifetime should be obvious where it is used.

Each public method in the employee service follows the same pattern. It optionally validates input first, for example a null check on `predicate` that throws `AuthorizationException`, a call to `ValidateIsNotNull()`, or a `Validate()` on every year spec. Then it opens a `DalnoroEntities` from `CurrentContext.Create()` inside a `using`, opens an `EmployeeComponent` over that context with `GetSharedParameters()`, and disposes both before returning. The comments already state that no state is shared between requests. That claim depends on what `CurrentContext.Create()` does, though, and the name "CurrentContext" reads as if it might hand back something ambient. That is the problem: lifetime is promised by a comment and hidden behind a helper.

The neighbouring services have the same issue with different helpers. The group service goes through `DataAccessUtility.CreateContext()` and `FactoryComponent.CreateComponent<GroupComponent>`. The self service uses `cDalnoroEntities.GetDalnoroEntities()` and `cSelfEntities.GetSelfEntities()`. Those are being moved to direct construction: `new DalnoroEntities()`, `new SelfEntities()`, `new GroupComponent(...)`. Mapping in the group service moves from `UnityMapperContainer` to `AutoMapperProvider.MapperProvider`. The employee service should match. Here I only need to swap `CurrentContext.Create()` for `new DalnoroEntities()`. The component is already constructed with `new EmployeeComponent(...)`, so no factory needs replacing.

I considered keeping a single factory and pointing every service at it. That still leaves an indirection readers must open to confirm a fresh instance, and the rest of the service layer is dropping factories. Direct construction makes the `using` block the full statement of lifetime.

Before I make the swap, I need to check what `CurrentContext.Create()` actually does. If it passes a specific connection string, or sets options on the new context such as lazy loading, proxy creation, command timeout or logging, then the parameterless constructor loses that. I would then have to confirm the generated `DalnoroEntities` constructor picks up the same configured connection and defaults. If it only wraps `new DalnoroEntities()`, the change is purely mechanical. I also need to check whether anything else in the project still calls `CurrentContext`. If nothing does, it can probably go later, but that is a separate decision.

The edge cases mostly concern keeping ordering unchanged. Validation must still run before the context is opened: the null-predicate checks, `ValidateIsNotNull()` before the bulk write and the copy, and the `ForEach(x => x.Validate())` on the year specs. That way, bad input still fails without touching the data layer, and one invalid year spec still stops the whole batch. The two image and signature save methods keep the context variable named `entities2`, because their parameter is already called `entities`. I leave that naming as is, since renaming the parameter would be a contract change. `EmpShiftCopyForAnother` and the other methods without up-front checks stay as they are.

For tests, I want to confirm that two calls to the same operation never observe one another's tracked entities. I also want each context disposed when the method returns, including when the component throws. For the validation-first methods, a null or empty predicate should produce the same `OperationResultStatus` as before, without a context being created. A smoke test over a read such as `EmployeeExtendedInfoGetList` and a write such as `EmpShiftSave` against the configured database would confirm the parameterless constructor reaches the same database `CurrentContext.Create()` did.